The controls project still refers to the old system manager client type and the old CDS and FENVAVEL logging namespaces. The client now lives in Vista.SystemManager.Net and is called SystemMgrClient, so these references no longer match it. The image preview loader and the other panels need to compile against the current client and logging namespaces.

LoadImageAsync takes a SystemManagerClient. It gets TraceQueue through a using of CDS.Logging, and its warning text names SystemManagerClient. The client type has moved into Vista.SystemManager.Net as SystemMgrClient, and TraceQueue now comes from Vista.Diagnostics. WizardPanelBase.Startup and every panel override that takes the client have to change together, or the overrides stop matching the base signature. In this file I swap the CDS.Logging using for Vista.Diagnostics, add Vista.SystemManager.Net, and retype the parameter.

I am keeping Vista.Net. It probably still supplies other types, and dropping it is a separate clean-up. I am also updating the warning string so the log names the type a reader will actually find. The early return on a null client or a blank fileName stays exactly as it is. Whoever calls LoadImageAsync must now pass a SystemMgrClient, and I still need to check those call sites. A full build of the project is the real test. One useful assertion: a null client or blank name logs the new message and returns without loading.